The automatic backup before the client/supplier opening-balance harmonisation does not line up with the backup module identifiers the backup service now recognises. As a result, the backup may not land in the harmonisation opening-balance subfolder. It needs to resolve to that folder again, consistent with the other backup callers.

For dossiers that are not GI, this utility asks `ISauvegardeService.DonnerRepertoireSauvegardeAuto` for a backup folder. It passes `ModuleAppelantSauvegarde.HarmoAnouveauClientPrestataire` along with `ApplicationHelper.ObtenirRepertoireDossiers()`. It then checks the business result and proceeds only if the value is non-empty. The directory switch in the backup service is moving to a harmonised set of names. In that set, `HarmonisationANClientPrest` is the case that combines the local repository with the `SousRepertoireSauvegardeHarmoANouveau` subfolder. The old identifier here does not match that case, so this call either stops building or falls outside the intended branch.

The fix is to pass `HarmonisationANClientPrest` here. I could keep the old name as an alias instead, but that would leave two names for one caller, which is the confusion this renaming removes. The closure caller gets the same treatment with `ClotureExercice`. Everything else in this block stays the same: the GI exclusion, `CheckBusinessResult`, and the empty-path check.

Other uses of the old member names elsewhere in the project still need a check. A test should pin down two things. For a non-GI dossier, this module must yield the local repository combined with the harmonisation opening-balance subfolder. For a GI dossier, no backup should be attempted.